The UI test helpers cannot yet drive the grid the way a user does. There is no way to press a shortcut key on a control or to right-click a grid cell or header and choose a context-menu item, so copy-down, delete, undo, paste, copy and count-up are untested. Under Mono, reading a message box's text returns nothing, and picking a single file fails. Adding files also waits on fixed sleeps. The helpers should press keys, open and click grid menus, read message text on Mono, pick one file reliably, and not depend on sleep timing.

The helper file wraps modal dialogs and the grid for the tests. Adding files picks the files through the open dialog, clicks AddFiles_ToolStripButton, and then polls. It loops up to 100 times, sleeping 20 ms while any row's FileSize cell is still DBNull, and then sleeps another 50 ms. The comment says size and date are filled in on a pool thread. This timed guess makes tests slow and flaky, and it is the only place the file uses System.Threading. I want to drop the wait. First I need to check that the app now fills those cells before the add returns, or at least before the tests read them. If that is still asynchronous, removing the loop will break the tests.

Reading a message box's text joins the Text of the form's child controls. That works on .NET. Mono's message box paints its text itself and keeps it in a private field, so the join returns nothing useful. I will look for a non-public instance field named msgbox_text by reflection and read it when it exists. Otherwise I fall back to the control join, so .NET behaviour stays the same.

The file picker currently types the folder, accepts, then types every name wrapped in quotes and accepts again. With one path, Mono's dialog apparently treats the quoted name literally. So a single path goes in bare, and quoting applies only when there are several paths.

The new grid tests need key presses and context menus. For keys, the simplest route is to invoke the protected Control.OnKeyDown by reflection with a KeyEventArgs. That reaches the grid's own handling of Ctrl+D, Delete, Ctrl+Z and Ctrl+V without real input. For menus, I work out a point in the target cell. For a data row, that is the cell display rectangle. For the header row, it is the column's display X, or 0 for the row-header corner, at the column-header height. I raise OnMouseDown and OnMouseUp with a right-button MouseEventArgs at that point. Then I check the grid's three private strips, GridHeaderMenu, GridAllSetMenu and GridDataMenu. In the first visible one that contains the named item, I close the strip and perform the click. If none has it, I throw ArgumentException naming the item, so a wrong name fails loudly rather than silently doing nothing.

This only works if the grid itself behaves on Mono. Mono selects the cell under a right-click, which would drop the multi-cell selection that count-up acts on. So the grid's OnMouseDown must skip the base call for the right button. Mono also raises CellMouseUp only for data cells. So OnMouseUp has to hit-test and open the header menu itself when nothing else opened. That goes in the grid class alongside this helper work.

The tests should pin down the following. Ctrl+D copies the value down a selection. Delete clears a cell and Ctrl+Z restores it. A multi-line paste fills consecutive rows and undoes as one step. The Copy menu item puts the cell's text on the clipboard. Count-up on an integer column yields successive values. A text-operation test should also confirm that the message-box path still returns text.